The address page can crash or hang. When analytics has not been set up, opening the page, or any error path on it, throws a null-reference error, even inside the error handlers themselves. The stored addresses are loaded on a background thread, yet that load updates bound fields and may show an error alert, which should only happen on the UI thread. After an address update is attempted, the page closes but the shared busy indicator can stay on. The page should open, load, report errors and close reliably, with or without analytics.

Today the constructor checks AppConstants.IfGoogleAnalyticsEnabled and then calls ESAnalytics.Analytics.RegisterScreen directly. If the flag is on but Analytics is still null, the page cannot be built at all. The same direct call sits in every catch block: after DisplayAlert, RegisterException runs. A null Analytics there throws a new exception out of the handler, which hides the real error. In the coverage-check catch it also skips the early return. I will make each of these calls null-conditional, so analytics is best-effort and never decides whether the page works. The enable flag stays as it is.

The constructor starts the address load with Task.Factory.StartNew and an async lambda. That runs TakeDataAsync on a pool thread, and the outer task only tracks the first await. On that thread TakeDataAsync fills properties of the bound model, which raises change notifications, and on failure it calls DisplayAlert. Both belong on the UI thread. I could wrap just the alert and the assignments in main-thread calls. But the whole load is a sequence of awaits on network calls, so queuing it with Device.BeginInvokeOnMainThread is simpler. The UI thread is not blocked while it awaits, and the constructor still returns at once. The `?? _CustomerInfoAdress` fallback stays, so a null result after an error keeps the instance that is already bound.

In the update method, the finally block always calls Navigation.PopAsync on success, on a "false" reply and on an exception. It does not clear LoginModel.Model.IsBusy. Because that flag is shared, a path that leaves it set probably leaves the indicator spinning on the page we return to. I will clear it in the finally, before the pop, so every exit resets it. Clearing it in a catch that already does so is harmless. I still need to look at whether the earlier coverage-check path, which returns without reaching this finally, resets the flag itself.

Sibling pages use the same StartNew load and the same direct analytics calls, so they need the same treatment for consistency. Tests should cover four things. The page must build with analytics enabled but Analytics null. A failing load must show the alert without throwing and must keep the bound model. An update must leave IsBusy false and pop the page in all three outcomes: success, "false" and exception. The catch blocks must complete normally when Analytics is null.